The formatter mis-indents PL/SQL and other procedural code. Packages, the procedures and functions inside them, declaration sections, EXCEPTION handlers, WHILE … DO loops and trigger clauses such as BEFORE/AFTER … FOR EACH ROW do not get proper structure. Words like AFTER, BEFORE, FOR, CURSOR, IN OUT and EXCEPTION are not recognised as keywords. The wanted outcome is that these constructs nest and align correctly, so stored code reads like hand-formatted SQL.

This file holds the general keyword lists: the multi-word phrases that rexList marks as UNDEF (for example "primary key", "nulls first|last") and the list of reserved words. Words such as after, before, cursor, for, inout and out are missing from that list. So in a trigger header or a parameter list they are treated as plain identifiers, and the flow-control pass can mistake them for a declaration or a name. That matters now because the new declaration logic gives a tentative DECLARE to non-keyword tokens that follow the IS, AS or DECLARE, or a ";" inside a declaration section. A keyword like CURSOR or OUT must therefore be seen as a keyword. I add these as reserved words, plus "exception" in the Oracle-specific list. I also add "for each row" as an UNDEF phrase. Without it, FOR could start a FOR … DO loop, and DO is now mapped to LOOP.

Other files carry the rest of the work. Packages move from DDLMaster to SPHeader. A bare procedure or function header becomes an Oracle header. EXCEPTION and DO become flow-control keywords, and END WHILE moves out of the DB2-only section. Tests should pin down several cases. A package body's procedures should sit one level in from IS. A cursor declaration should be marked as a statement. Parameter modes should be keywords. A trigger's FOR EACH ROW should not open a loop. EXCEPTION should align with its BEGIN.